Refreshing the layout menu when no controller is attached throws a null reference when it checks whether to enable the 'New' map or browser frame item. The menu should refresh without error and leave that 'New' item disabled until a controller exists.

Right now the menu refresh sets MenuItemNewMapFrame.IsEnabled from Controller.GetMappableTableCount() > 0, and MenuItemNewBrowserFrame.IsEnabled from Controller.GetBrowseableTableCount() > 0. Both calls dereference Controller before the null check that comes later in the same method. The comment even says the controller must already be set, so any refresh that happens before a controller is assigned crashes. I'd rather not demand an ordering that callers can easily break.

I'll use a null-conditional call on both branches. When Controller is null the expression becomes a lifted comparison of a null int against 0, which evaluates to false, so the item is disabled. That matches what a user should see. I could return early when the controller is null, but that would skip the rest of the refresh, including the later null-checked part and the marker loop. The outdated comment needs rewording. A test should refresh the menu with a null controller for both Map and Browser frame types, check that nothing throws and the 'New' item is disabled, then check that with a controller returning a positive count the item is enabled.